Several helpers that Monster relies on have vague or misleading names: the hero's click lock, the hero buff lookup, the skill-panel checks for a tapped monster and for the selected skill, and the ranged-attack effect, whose name refers to a tower. Other classes are moving to clearer, consistent names for these and for the buff, debuff and behavior state calls. Monster should follow suit, so the project builds against the new names and no caller is left on the old ones. Monster's behavior should stay as it is: click refusal, invisibility removal, double shots and cursor choice.

Monster's click handler refuses the click with PlayWrong when the hero is missing, the round is unfinished, the monster is petrified, MonsterBase.c_IsClickable is false, or Hero.isClickable is false. It then drops the hero's invisibility through InvisibleSkill.UnInit when hero.GetBuffByType(eInvisible) reports it. It goes on to attack only if SkillUI.GetCurrentIsMagicAttack(this) and PropUI.SetMonster(this) both pass. The ranged attack coroutine calls SkillFxManager.PlayTower1Shot1HitNoCharacterSkill. When HasSpecialAttack is set it calls it twice, 0.1 seconds apart, and otherwise once. OnCursorOn shows the attack cursor when neither PropUI.GetCurrentSkill nor SkillUI.GetCurrentSkill returns a selection. The need is naming. The affixes, the Iron Throne boss and Actor are moving to SetBehaviorState and ResetBehaviorState, SetExtAttr, attrHpPercent, PlayHpFly and PlayLossBlood, and Monster has to call the matching new names.

I could keep the old names as thin forwarding wrappers, but that leaves two names for every concept. I would rather update each caller. In Monster that means Hero.isMoveEnabled, HasBehaviorState, SkillUI.TapOnMonster, SkillUI.GetSelectedSkill and SkillFxManager.PlayRemoteMonsterAttack. HasDebuffState for petrification stays as it is here. I still need to check that isMoveEnabled is the same flag isClickable was, and not a separate movement lock. I also need to confirm that TapOnMonster keeps the old gating semantics and does not gain side effects, because its result is combined with PropUI.SetMonster.

Tests should pin the unchanged behavior. A click while the hero's lock is off plays the wrong sound and does nothing else. Clicking with an invisible hero removes invisibility. A special-attack monster fires two ranged effects, the first with true and the second with false. A plain one fires once. The attack cursor appears only when no prop or skill is selected.